In the "checkpoints.play" handler, calls to the saves helpers are written with the full namespace path, Uncharted.Logic.Saves, while other code can reach them as plain Saves. That makes the handler noisy and inconsistent. Shorten these references without changing behaviour.

The handler works out the game number from the message and then looks up the checkpoint list. It reaches both GameNumber and Checkpoints through the fully qualified Uncharted.Logic.Saves. The long prefix does nothing for behaviour and only clutters the line. I plan to write Saves.GameNumber and Saves.Checkpoints instead. For that to compile, the file needs Uncharted.Logic in scope, probably through a using directive. I still have to check whether the file or a global using already brings it in, and add one if not.

A name clash is the real risk. If this Backend partial class or another imported namespace has its own member or type called Saves, the short name could bind to the wrong thing. I'll check that before relying on it. The GameBusy guard, the checkpoint matching on Task, and both toasts stay exactly as they are. No new test is needed beyond a build and an existing play-from-checkpoint run still starting the right checkpoint.